The left and right line-of-sight points are placed far away from the body instead of just beside it. The top and bottom points already sit 12.5 pixels from the body. The side checks should be offset the same way so sight detection works on both sides.

Each update rebuilds four line-of-sight vectors around the body. LOSVectorBottom and LOSVectorTop convert body.Position to display units with ConvertUnits.ToDisplayUnits and then add or subtract 12.5 on Y, so their offset is in display units. LOSVectorLeft and LOSVectorRight put the ±12.5 inside the ToDisplayUnits call on X. That means the offset is applied in simulation units and then scaled, which pushes both points much farther out than the intended 12.5 pixels. The cause is the misplaced closing parenthesis.

The fix is to convert body.Position.X first and apply the ±12.5 afterwards, matching the top and bottom vectors. I am not converting the offset through ConvertUnits.ToSimUnits. Keeping every offset in display units is consistent and easier to read. A test should place a body at a known position and check that the left and right points are exactly 12.5 display units from the converted X, with the same Y values as before.